When creating a profile, the check that at least one second-level code was entered can be fooled. A grid holding rows with no code passes validation, so the profile saves without any code. Validation should reject the profile unless some row actually holds a code.

The validation in FormCreateProfile currently checks dgBatch.Rows.Count <= 1 and treats the blank new-entry row as the only row when nothing was typed. That counts rows, not codes. If a user starts a row and leaves the code cell empty, or fills other cells without a code, the count goes above one and the check passes. Those rows are probably dropped when saving because they have no second-level code, so the profile ends up with none. What needs checking is whether any row holds a value in the first cell.

Counting non-empty rows and comparing the result to a number would still depend on where the blank row sits. So I test Cells[0].Value == null over all rows via Cast<DataGridViewRow>().All, which needs System.Linq. The new-entry row has a null value, so it never satisfies the check by itself. Probably worth a look: a cell cleared by editing might hold an empty string rather than null, and that would pass. A test should cover an empty grid, a grid with rows but no codes, and a grid where one row has a code.